The calendar's event list filters by month only, so an event in the same month of another year shows up in the current month's list. Also, reloading the list (pulling to refresh, reopening, or after deleting an event) snaps the filter back to today instead of the month being viewed. The list should show only events from the selected month and year, and keep that month across reloads.

Right now FiltraEvento keeps the picked date in _dataSelecionadaFiltro and filters Eventos on DataDoEvento.Month alone. RemoveItem rebuilds EventosFiltrados the same way after LoadCalendario, because that load refreshes only Eventos. So next year's event for the same month leaks into today's view. The page compounds this: OnCalendarioLoaded executes FiltraEventoCommand with DateTime.Now, which discards the month the user navigated to.

I am adding a year check to both filters rather than pulling the predicate into a shared helper. The change stays small and matches how the code is built today. With no prior filter, the default DateTime now means month 1 of year 1. In practice that matches nothing, so I update the comment to say so. In the page, the load handler should pass _calendario.SelectedDate instead of DateTime.Now. The tests need to pin down three things. A next-year event is excluded from this month's list. An event created after moving forward one month appears in that month. Deleting this month's event leaves the next-year one in the database.